In the gross payroll start screen, cancelling the salary payment mode validation during payroll close still goes on to close the payroll periods. Cancelling should stop the whole close operation, so that periods are only closed after the check has actually finished and found no problems.

Right now the method awaits ValidateCrewSalaryPaymentModes and swallows OperationCanceledException with an empty catch. The finally runs RemoveIsBusy, and then the code checks the response. On cancellation response stays null, so control reaches the else branch and calls ClosePayrollPeriods. The existing comment even says so: a user cancel is treated the same as a clean validation. That is the bug, because the user asked to stop and the periods get closed anyway.

The simplest fix is to return from the catch. The finally still runs, so the busy indicator is cleared. I prefer this to adding a cancellation check or a null test later in the method, because the null response currently means "nothing to report", and I don't want to give it a second meaning. I'll rewrite the comment to match. A test should cancel the token during validation and assert that ClosePayrollPeriods is never called and the busy state is removed. A second test should assert that a completed check with no rows still closes the periods.